After zooming in on the sprite sheet, using File › Open (even if the dialog is cancelled) leaves the view inconsistent: the zoom reads 1, but the slice rectangles and picture box probably stay at zoomed size. Exported slice arrays should also always hold sheet-pixel coordinates, whatever the zoom.

Per its comment, the open handler returns the tool and the zoom to scale 1 after a load attempt, even when the user cancels. Setting `scale` directly probably skips the rescaling that `zoomOutBtn_Click` applies to `RectList` and to `pictureBox1`'s size, so the rectangles and the box stay zoomed. I could rescale them by hand in the handler. Instead, I call `zoomOutBtn_Click` in a loop while `scale > 1` before the dialog opens. That reuses the one place that knows how zoom affects the rectangles and the box, and it runs whether or not a file is picked.

The test zooms in once, then opens and cancels. It then checks three things: `scale` is 1, `RectList[0]` is back to (2, 4, 16, 16), and `pictureBox1.Width` is 64 + 48. I also zoom in before `saveArray` and assert the file still holds the unscaled slices. If it fails, `saveArray` needs a look, because it probably writes zoomed values.